The sale bill's import path should write its operation log with the bill-import operation type. It should also point clearly at the logger's BillOperationLog. Today it uses an ImportNew value, and the BillOperationLog reference could bind to the wrong type. Audit logs need to label imports correctly and the code must keep compiling.

After the import saves the entity and calls UpdateBillAuditState, the sale bill domain code calls RecordBillOperationLog with BillOperationLog.BillOperationType.ImportNew. The BillOperationType names are moving to English values. The price response bill, for example, is switching from a Chinese-named member to Add. So ImportNew probably no longer matches the intended value, and the import should be recorded as BillImport. The file also imports TelriDor.Web.Core.Billings.Exceptions and other namespaces. BillOperationLog may therefore be ambiguous, or may resolve to a type other than TelriDor.Web.Logger.BillOperationLog.

Rather than fully qualifying each call, I'll add a using alias that binds BillOperationLog to TelriDor.Web.Logger.BillOperationLog. That matches what the price response bill file is doing. Other files that record an import or use the old member names still need a look. A test should check that importing a sale bill logs the BillImport operation type with the same bill number, code, date and amounts as before.